Several names in the ball controller script are misleading, which makes the particle trail and wall placement code harder to follow. The field holding the trail particle system's main module has a stray numeric suffix, though there is no second one. The method that supplies the wall's vertical offset is named as if it returned a random value, when it always returns a constant. The local that holds a spawned star copy is named like a misspelled prefab reference. Please rename these so each name matches what it holds or does, with no change in behaviour.

The controller caches several modules of the trail particle system in Start: emission into em, shape into sh, the original start color into startColorPs, and the main module into a field called main2. There is no other main module field anywhere in the class, so the "2" suggests a counterpart that doesn't exist and makes a reader go looking for it. That field is written in several places. The update path sets startSizeX and startSizeY while aiming with a path, and sets both to 1.5f on release. DisableParticleSystem restores the start color and resets the sizes. The missile-enabling routine sets the sizes and a gradient start color. The plain name main fits the em and sh pattern already used.

Renaming to main shadows the ps.main property name, but only as a field name. The assignment in Start reads ps.main through the ParticleSystem instance, so it still resolves to the property. The earlier line that reads ps.main.startColor into startColorPs does the same. I need to rename every use consistently. A missed one would fail to compile rather than misbehave, which is reassuring. ParticleSystem.MainModule is a struct that wraps the system, so writing through the cached copy keeps working as before whatever the field is called.

Rand() is the larger problem. Its own summary says it returns a constant 1 used as the wall's height offset above the basket. The name makes readers assume the wall's vertical position is randomized, and someone might "fix" it or reason about variance that isn't there. WallHeightOffset() describes both its value and its purpose. Both branches of the wall placement call it, the x+2 side and the x-2 side, so both call sites change together. I could inline the literal 1 instead. Keeping a named method leaves one place to change the offset and keeps the existing doc comment accurate, so I prefer the rename. The summary text already matches the new name and needs no edit.

In starAnim, the local _startPrefab holds an instantiated copy of star, not a prefab, and "start" reads like a typo for "star". Calling it _star matches the _wall convention used for the instantiated wall. It is local to the coroutine, so nothing outside is affected. The comment about disabling the copy's collider still applies unchanged.

Nothing else should need to change. These are private members and a local. I should still check whether anything reaches main2 or Rand by string, through reflection, SendMessage or an inspector-bound event. Private fields and methods can occasionally be targeted that way. The field isn't serialized in a way the inspector depends on, since it's assigned at runtime in Start, so renaming it shouldn't lose data.

Since this is intended as a pure rename, there is no new behaviour for a test to cover. What matters is that the old behaviour holds. After release the trail size should be 1.5 on both axes. DisableParticleSystem should reset the sizes to 0.5 and restore the original color. The missile mode should apply its gradient and box shape. Walls should still spawn one unit above the basket and two units to the chosen side. A collected star should leave a copy whose child collider is disabled. A quick play-mode check of a shot, a missile and a wall spawn would confirm this.